When the bomb explodes or the level is won, the end-of-level handling runs again on every frame for as long as the condition stays true. Effects, sounds and UI changes fire repeatedly and can stack. Also, a successful time bonus adds extra delay to the blue and PUCHAKAYA bombs when it should only affect the main delay. Each outcome should be handled once, and the bonus should apply only to the main delay.

Right now the per-frame update checks `Lnew4_Blast.hasExploded` and `bombsSafeCount == 1` directly. Once either becomes true it stays true, so the whole block runs every frame from then on. That means disabling `Bombfollow`, toggling `bombStartFx` and `BombSpot`, calling `StopCoroutine("WaitToDropBomb")` and setting `Lnew4_Blast.blastSound`. I probably can't make those blocks idempotent one by one, because they likely start sounds and coroutines. The simplest fix is a guard flag for each outcome, `failHandled` and `winHandled`. Each is set when its block first runs and cleared whenever the condition drops back to false. That way a restart or a reset of `hasExploded` or `bombsSafeCount` re-arms it without my having to find every reset path.

Separately, when `timeSucess` is true, `delayBlue` and `delayPUCHAKAYA` get the same +3 as `delay`. Only `delay` should grow, so I drop those two additions. Tests should check that each block's effects fire exactly once across many frames, and fire again after the condition resets and becomes true again. They should also check that with `timeSucess` only `delay` increases by 3. Whether other code relies on the blue or PUCHAKAYA bonus still needs a look.